The connection and data-object classes carry listener and accessor methods that nothing uses any more. Updates now reach only the switch's own listener. These leftovers make the public surface look wider than it really is, and it is unclear what callers may rely on. They should go, so the API matches how notifications actually flow.

In the comm code, the connection class still offers getCapabilities and removeConnectionListener, and the connection event offers getSource and getType. The matching work in the data layer removes per-object listener registration entirely. finishUpdate will then only queue the switch's listener. So these accessors and the remove path are dead surface. Keeping them suggests a listener lifecycle that no longer exists.

I am removing them rather than marking them obsolete, because they are probably unused. I still need to search the solution for every caller of getCapabilities, removeConnectionListener, getSource and getType before deleting. addConnectionListener stays, and so do getSSACommException and the event constructor that sets source and type. The fields stay only if something else reads them, which I need to check. The new session tests should pin down that the switch listener still receives connection messages and data updates end to end.